The power network code keeps bookkeeping that nothing reads. Each producer and consumer stores a network number, and the manager counts networks and exposes a static accessor. This dead state should go, so the power system is easier to follow and maintain.

Today BuildNetwork hands out a networkIndex from numNetworks++ and threads it through TryAddToNetwork into the PowerConsumer and PowerProducer constructors. Each one stores it as a public field. Clear resets numNetworks to zero. Power state, though, is settled inside BuildNetwork itself: it tracks the firstProducer and firstConsumer offsets into the flat lists and sets isPowered over that range. So the index probably carries no information that anything uses. The same probably holds for the public static Instance getter on PowerNetworkManager, since RecalcAllPowerNetworks is static and can use the private instance field.

I will drop the field and the constructor parameter from PowerConsumer, and from PowerProducer too. I will also remove numNetworks, its reset in Clear, the extra TryAddToNetwork parameter and the Instance property. I could keep the index for debugging, but stale public fields invite wrong use. Before removing them I still need to search for any other reader of networkIndex, numNetworks or PowerNetworkManager.Instance, including serialized inspector data. A test should confirm that consumers on a network with a producer still end up with isPowered set, and that consumers on a network without one do not.